Each of the three browser windows (file system, material and model) keeps its own copy of the file system pointer. Each also carries an identical override that asks for the active profile's root folder. The base browser already handles rebuilding the tree when the profile folder changes, yet every subclass has to repeat the same boilerplate to say where that folder is. Folding this shared behaviour into the common browser would remove the duplication. It would also make it harder for a future browser to get the root subtly wrong. What each window shows and when it rebuilds should not change.

Today CBrowser is an abstract Form that owns the TreeView and remembers the root it last built from. It asks subclasses for two things through abstract methods, GetRoot and BuildTree. CFileSystemBrowser, CMaterialBrowser and CModelBrowser each store a private CFileSystem* field assigned in their constructors. Each implements GetRoot with the same single call, global::Module1.FileSystemGetProfileRoot(this.pFileSystem). Only BuildTree differs between them. So the "where is the root" question has one answer for every browser, and it is copied three times.

I'll move the pointer and the root lookup into CBrowser. The base class gets a protected CFileSystem* field and takes the pointer as a constructor argument. GetRoot becomes a concrete, non-virtual protected method that calls FileSystemGetProfileRoot. Because the class now holds a pointer field, CBrowser has to be marked unsafe. Its constructor takes a pointer type, and CFileSystem is probably an internal struct, so the constructor should become internal instead of protected to avoid an accessibility mismatch. That fits, since the subclass constructors are already internal. I'm choosing a concrete GetRoot over leaving it virtual with a default because no browser needs a different root. Making it non-overridable keeps the rebuild-on-change logic tied to the profile folder.

Another option the code suggests is keeping GetRoot abstract and adding a small intermediate base class. With only one implementation, that would add a layer without removing any real variation. Passing the pointer up through base(...) is the smallest move. The subclasses keep their other fields, such as pFileSystemBrowser in the material and model browsers. Their BuildTree bodies can use the inherited protected pFileSystem under the same name, so they should compile unchanged.

Now that the field is protected rather than private in each class, I need to check that no subclass code or other code depends on the old private fields. I also need to make sure nothing else derives from CBrowser or calls its old two-argument constructor, since that signature goes away. One thing to keep in mind is that GetRoot now runs base-class code. If the shown/activated handlers call it, it must not run before the constructor has stored the pointer. The assignment happens first in the base constructor, so that holds.

A test should pin down that each of the three browsers still reports the active profile's root from the CFileSystem it was constructed with. It should also check that switching the profile folder still triggers a rebuild on the next show or activation, while an unchanged folder does not. Constructing two browsers with different file systems and checking that each returns its own root would catch a mix-up in the passed pointer.